The host builds the mahjong and dou-di-zhu table scenes with only part of what their scripts look up. The mahjong table has no tile panel, no tile operations, no button receiver, no tips panel and no top bar. The dou-di-zhu tables never get their title tabs or panel roots, and the art they load by path is not prepared. Meanwhile each test fixture builds its own, fuller copy of the same scene, and these copies drift apart. The host should build complete table scenes, and the tests should start from those same scenes rather than keep their own.

Today the XLCHMJ case adds XLCH_SceneManage to SceneManage and then builds a UICamera with Camera and UICamera, the base_score label, and PanelRoot with GameRootPanel. GameRootPanel starts the game through the manager as it wakes, so anything its handlers reach afterwards has to exist already. The mahjong test fixture adds much more before it starts: prefab scripts wired to their parts, MJPUIPanel with a UIPanel, PaiOperation, and a GameButtonMessager on PanelRoot. The host has none of that. The dou-di-zhu cases call BuildDdzTable, which adds the scripts to an inactive table and activates it straight away. Nothing ever fills TitleButton._ListTitleButton or PanelControl's root and root_panel, but the 4P fixture sets both by hand before activation. The cause is that there are two builders for one scene, and only the test copy keeps up.

So I want the host to own the scene and the fixtures to call it. For mahjong I split the work in two. The first step builds the table's objects: camera, prefab scripts, the tile panel, PaiOperation, the settings anchor under "UI Root (2D)", and PanelRoot holding PanelTip and GameButtonMessager. The second step puts GameRootPanel on PanelRoot and points its PanelTip at the child. The fixture needs the first step without the second, because GameRootPanel starts a game. I create PanelRoot as a plain GameObject rather than through SceneObject. A placeholder would hand back children for every lookup, and I want the popups PanelRoot holds to be there only once something puts them there. I also add TopBar for the leave, settings and robot buttons.

The fixture's prefab helper moves into the host. I keep only its array branch, where each element points at the child named after the field plus its index. The single GameObject or Component fields are left to the placeholder. That is a narrowing of the test helper, and I still need to check that no mahjong script depended on the removed branches. The array length comes from the field's current value, so the placeholder has to supply non-null arrays. Find(name + i) must also return a child, or the GetComponent call on it throws. Both are worth a look.

For dou-di-zhu, BuildDdzTable becomes a helper that returns the table still inactive. It also loads the dizhu and nongmi animators, the two FX prefabs and CardNewBig's Image, which the 3P fixture used to prepare itself. Public Ddz4PTable and Ddz3PTable then fill the five title tabs, Button_1 to Button_5 under /Title, in the order bomb, plane, double run, run, triple. They set root to /UGUIPanels and root_panel to /Panels, activate the table, and return PlayControl or PlayControlDDZ3P so a fixture can hold it. The 4P fixture also assigned Play.OtherImage and Play.CardImage. I need to confirm where those references come from now, because nothing here sets them.

The fixtures then shrink. The mahjong one calls MahjongTable and a separate art filler for the head atlas. The 4P one records the objects that exist before calling Ddz4PTable, so it can tear down only what the table added. The 3P fixture drops its own Blank-based scene too. The old BuildDdzTable callers go away, and System.Collections.Generic and System.Reflection come in for List and FieldInfo.

The tests should pin down a few things. A host-built 4P table must become PlayControl.GetInstance(). The title tab list must hold five buttons. PanelControl's roots must be the scene's UGUIPanels and Panels. The mahjong table must start with GameRootPanel.PanelTip set and a GameButtonMessager on the same PanelRoot. Finally, the arrays on the Clock, Change3Cards, DiceAnimation and Count prefabs must reference their named children.